In the establishment data layer, an establishment's geocode (latitude and longitude) cannot be reliably read or saved. The geocoding data adapter that the fill method relies on has no query or parameter setup in this class. The establishment fill methods also pass their select parameters through an indexer form, which probably no longer fits the data adapter API that the other entity classes now use. We want the geocode to load and persist like any other establishment detail, and all fills in this class to set parameters consistently.

The fill methods for detail, list and geocode all follow the same pattern. They reset the result with f_Raz_Result, assign the select parameter by indexing into SelectParameters with a key from StringTable.Get, and call Fill. The geocode fill uses _oDA_Geocodage, but I can find no setup for it alongside the detail and list request builders: no table mapping, no select text, no parameters, no write commands. The sibling classes for filiale, tâche and opportunité are moving to an explicit adapter setup, and they set parameters through set_SelectParameters(name, value) instead of indexing into SelectParameters. I want this class to match them rather than keep a second idiom for the same thing.

I will add a private builder for the geocoding adapter. It maps crmd_etablissement and selects id_etablissement, latitude and longitude for one establishment. It registers the select parameter under the same StringTable key the fill method already uses, so the names agree. Latitude and longitude are write parameters typed Decimal, id_etablissement is the where parameter, and BuildWriteCommands runs at the end. I keep the write set to just the two coordinates so a geocode update cannot touch other establishment columns. Reusing the detail adapter would have pulled in the whole row.

I also switch the three fills (detail, list, geocode) to set_SelectParameters with their existing keys and values, and leave error handling as it is. The new builder still has to be called wherever the other request builders run, probably the constructor or init path, and I need to check that. A test should fill the geocode for a known establishment and confirm the returned latitude and longitude. It should update both values and re-read them, confirm nothing else on the row changed, and check that an unknown id takes the Fill-failure path.